The Communications menu goes straight to the Ethernet LAN settings, so there is no route from it to the Ethernet protocol page. Users should pick one Ethernet entry there and land in the Ethernet menu, which offers both the LAN settings and the protocol page.

Right now the mCOMMUNICATIONS list holds ETHERNET_SETTINGS directly, next to IEEE488, RS232, USB and COMMS_RANGE_SETUP. The comment says the same article is also the first entry of the Ethernet menu. In the article table, ETHERNET_MAIN is registered with the DoEthernetLanSettings handler and no submenu. So both Ethernet articles do the same thing, and the mETHERNET menu, which holds the protocol page (ETHERNET_SCPI, using DoEthernet), cannot be reached from Communications.

I'll make ETHERNET_MAIN a submenu entry that has a null handler and points at mETHERNET, the same way ENG_DIAGNOSTIC_MODE points at its menu. Then I'll put ETHERNET_MAIN in the Communications list in place of ETHERNET_SETTINGS, and update both comments to match. The other choice would be to list ETHERNET_SCPI beside ETHERNET_SETTINGS in Communications, but that flattens the menu and leaves ETHERNET_MAIN duplicating a handler. mETHERNET must exist before the article table refers to it. I still need to check which other menus use ETHERNET_MAIN and whether they expect it to open the settings directly. A test should confirm that choosing Ethernet from Communications opens mETHERNET, and that both its LAN settings and protocol entries run their own handlers.